On Mono, when the option to show the read-me at startup is on, the read-me dialog opens while the market tree is still being listed. When the listing finishes, its progress window stays on screen instead of closing, and the user is left with a stray window over the main form. The read-me and the tree listing should no longer overlap, so that the progress window goes away as it does on Windows. Separately, dialog windows such as the login form are opened repeatedly and never released. Each should be freed once it has closed.

Right now Main_Shown, once logged in, creates and shows the SelectMarketTreeForm, selects the first tab, sets the betting options colour and calls resetMarketTree. Only after all of that does it check showReadMeOnOpen and open Read_me modally. The comment already says the first tab lists the markets into the tree window, so that listing, and the progress window that comes with it, is probably still running when the read-me appears. Under Mono, a modal dialog that is up when the listing ends leaves the progress window on screen. It seems the hide or close of that window does not take effect while another form holds the modal loop.

The simplest fix is to show the read-me first, before the tree window is created and before anything starts listing. The user reads it, closes it, and only then does the listing begin, so no modal dialog overlaps its end. I could instead try to make the progress window close itself reliably under a modal loop, or delay the read-me until the listing signals it is done. Both mean hooking into listing code whose completion path I would have to trace and still need to look at. Moving the read-me needs none of that and changes nothing for Windows users except the order. Main is already shown at that point, so passing Me as owner still works. I will leave a comment explaining why the order matters, so nobody moves it back.

While I am touching these dialogs, I want them disposed. Read_me was created with New and never disposed, so I will wrap it in a Using block. The login loop is worse: each retry creates a new LoginForm and drops the old one. Putting the whole body of the loop inside Using frm As New LoginForm handles every exit. Return False on cancel, Return True on success, Continue Do when the profile is taken, and falling out to the next pass after a failed login all leave the block, so Dispose runs each time. Everything read from the form (ProfilesCB.Text, userId.Text, password.Text) is read inside the block, before disposal. The saved server and proxy values come from My.Settings rather than from the form, so they are unaffected.

The same pattern applies to the other dialogs Main opens from its menus: Profiles, Preferences, ColorPrefs, CustomColumns and SearchAddMarkets. In Preferences, the proxyServerChanged and streamPricesChanged flags have to be read before the form is disposed, so that handling goes inside the Using block too. Any Exit Sub that leaves early from inside a Using still disposes the form.

There is a related Mono problem in StopLossBetsForm. The first edit of the Condition cell makes Mono create the BindingContext and rebind the grid, which ends the edit with an empty drop-down. Giving the form its own BindingContext in the constructor, right after InitializeComponent, avoids that rebinding.

For tests, the overlap with the progress window is hard to reproduce outside a Mono desktop, so I will check that by hand. What I can pin down is the Condition cell. Open the Conditional Bets window for the first tab of the running program, begin an edit on a new row's Condition cell, and check that the editing control is a ComboBox offering both conditions. Pick the first one, end the edit, and check that the cell keeps it.